Several static wrappers in the native-objects helper class store a native call's result in a local named retValue and then immediately return it. These are SetMainFrameWindow, SetTerminatingFlag, SetClosingBaseFlag, ExecuteTask, HasHtmlPackageImage and LoadNativeResources. The extra variable adds noise and makes the thin wrappers harder to scan. The goal is to tidy them so each simply returns the native result, with no change in behavior for callers.

Each of these public static methods forwards its arguments to a matching Global_ native entry point. Examples are Global_SetMainFrameWindow, Global_ExecuteTask and Global_LoadResources. Each assigns the bool result to a local retValue and returns it on the next line. Nothing inspects, logs or transforms that local, so it serves no purpose. I will have each wrapper return the call expression directly. The arguments stay exactly as they are, including the misspelled taskPrioirty parameter. Renaming it would go beyond a cleanup.

I'm deliberately not merging these wrappers into the native declarations or making the externs public. The wrappers form the stable surface that callers use, and some expose a different name than the extern, as LoadNativeResources does for Global_LoadResources. Return types and call order are unchanged, so marshalling and side effects behave the same. Other methods in the file probably follow the same pattern and still need a look in the same pass. No test should change. The existing tests that exercise these wrappers should keep passing and confirm that each returns whatever the native function returns.